The change-status screen calls `.ToString()` on values that are already strings. This happens in the reference-number lookup, in the ship-call handling, and in the header row search. It works, but it is noise that makes the logic harder to read and suggests a type conversion that doesn't happen. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same messages, the same filter and where-clause text, and the same three-space ship-call placeholder.

In several handlers the form reads `txtDocNo.Text`, `txtSCN.Text` and `txtVoucherno.Text` and then calls `.ToString()` on them. These are text box `Text` values, which are already strings, so `ToString()` just returns the same instance. It appears in three kinds of place. One is the empty checks that choose between "Please select refference no" and building the `docrefno` where clause. Another is the `SqlQuote` arguments for that clause, in both the lookup handler and the later block guarded by `dr.GetLength(0)>0`. The last is the `refNo` filter passed to `Select` on the `CHGSTATUSHDR` table, plus the blank-SCN test that stores three spaces.

I am only dropping the redundant call. I am not rewriting the checks as `string.IsNullOrEmpty` or a length test, because the aim is a cleanup with no change in behaviour. I don't want to mix it with anything else, and that includes how the filter string is put together. The one case where behaviour could differ is a null `Text`. Before, `.ToString()` would throw. Now the empty checks still throw on `.Equals`, while concatenation would treat null as empty. A text box `Text` is probably never null here, so I don't expect this to matter. What `SqlQuote` does with null is something I'd still need to check if it ever could be.

Nothing else in the file needs to change along with this. A test or manual check should confirm three things. An empty document number still shows the prompt. A filled one still produces the identical where clause and opens the header. A blank SCN still saves as three spaces, and a non-blank one saves as typed.